Facade requests that go through the printer setup library, such as setting, getting and deleting an application's logo icon, do not work end to end. The client kinds they send and check carry their own numbers rather than the setup application's, so their checks do not line up. These requests should succeed against the setup client.

In the client-kind enum, only Others, KIP and App_DeviceSettingChangeApplicationService are aliases of Setup. SetupCardAuth, OpenAPI, AuthenticationApp, PlatformService, Fax, DSSetup, SMART_surveyor and AUTH_PLUGIN_API have their own numbers: 15 to 17 and 20 to 24. As I understand the setup library, each Facade request starts with KIP and checks its own kind. It then hands on to SetupClient, which takes Others alone and picks versions carrying Setup. A request whose kind is, say, OpenAPI at 16 therefore never matches what SetupClient accepts. I could add special cases in the check or in SetupClient for each kind, but the simpler and more honest fix is to make all of these members Setup. They all belong to the setup application anyway. I will also rewrite the comment to explain this and mark where the application kinds, from ScanToPC at 25 onward, keep their own numbers.

Several names now share one value, so I still need to check the rest of the project. Any switch with case labels for two of them would no longer compile. Enum-to-name conversion becomes ambiguous. Anything that stored or compared the old numbers 15 to 24 would now behave differently. Tests should show that setting a logo icon, reading back the same bytes, deleting it and then getting a NACK all work through the Facade requests.